In the German localisation, the Superior Boots and Perfect Boots each show a stat row labelled as attack. Their stats line and their description both say they grant movement. The Many-Pointed Charm equipment entry also displays its description text where its name should appear. Players therefore see a wrong stat label on the boots and a garbled title on the charm. The same mistakes appear to exist in the Japanese, Korean and Russian tables. The stat rows should carry the right label, each equipment entry should show its proper name, and tests should catch this kind of slip from now on.

In StringsDE, the ITEM_SUPERIOR_BOOTS_NAME and ITEM_PERFECT_BOOTS_NAME entries build their stats text as duration 80s plus SKILL_EFFECT_MOVEMENT at +35 and +50. Their SkillStatsStrings arrays, however, pair the "35" and "50" values with SKILL_EFFECT_ATTACK. That looks like a copy from an attack potion entry where the label was never changed. The numbers are correct; only the effect label is wrong, so the fix is to swap SKILL_EFFECT_ATTACK for SKILL_EFFECT_MOVEMENT in those two rows and leave the values alone. The EquipmentStrings for the many-pointed charm passes EQUIPMENT_MANY_POINTED_CHARM_DESCRIPTION as both arguments. The first argument is the name slot, since every neighbouring entry puts a _NAME constant there, so it should be EQUIPMENT_MANY_POINTED_CHARM_NAME.

I could patch only German, but these tables are clearly copied between languages. StringsJP and StringsKR have the identical attack label on both boots and the duplicated description on the charm. StringsRU has the attack label on its boots, even though its own literal text says "Перемещение". I'll fix all of them together. The Russian charm entry and the base or English table still need a look for the same pattern.

A test should pin both defects down in a general way rather than checking these specific entries. Every equipment entry's name must differ from its description, in addition to being non-null. For items, any skillStats row whose effect is SKILL_EFFECT_ATTACK or SKILL_EFFECT_MOVEMENT should name a stat that actually appears in the item's stats string. That makes a mislabelled row fail. The rule only makes sense for one-level items with a stats line, so entries with null stats must be skipped. Attack and movement are the labels that got confused here, so limiting the check to them keeps it from tripping on rows like duration, whose text may be formatted differently.